The death-screen play test only checks the title and location text. It never checks the run summary that the death screen tallies: gold gained, gems gained and floors cleared. A regression in that summary would go unnoticed. The test should start the boss floor with known progress and money and check the exact result lines the screen shows.

Right now the second block of the death test enters "floor_catacombsBoss" with no extra state. It waits for the hero to go inactive, then asserts the death title and location and clicks resurrect and leave. Nothing checks the ResultText lines. I want to seed the scene with prefs: newDungeon, moneyDefault 100, curGems 3, realDeep 1, clearFloors 1. I also set money to 150, so the summary should read "+50 gold", "+3 gems" and "Floors cleared: 1 of 2". The summary probably counts up over time, so I wait 4 seconds before reading it. I take the lines that start with ResultText from "show DeathScreen" and compare them in order, which also pins down their order and count.

Seeding the test is not enough on its own. The scene builder gives GameManager an empty ScoreSound array. The tally code probably picks a clip from that array while counting, and with no entries that index will likely fail. So the builder should supply one silent clip. That means making DungeonCreatures.Silence public, instead of adding a guard in the game code. The existing resurrect and leave steps stay after the new assertion.